The multimedia server host doesn't take part in group whiteboards. Edits that members of a group make on the shared whiteboard aren't kept by the server. A member who joins later or asks for the board gets nothing back. The host's accessor for the whiteboard broadcast codes also returns null, so anything that relies on those codes has nothing to work with.

The server should keep each group's whiteboard, with 800x600 pages, apply every member's edits to it, and hand the current board to any member who asks. That way everyone in a group sees the same board.

Today the host builds a single chat message handler and registers it with the engine as the information handler. It passes that handler a CoursewareSync.PaintWorkManager built from the info types, the group handler twice, and the host itself. Nothing whiteboard-specific is set up. GetBroadcastTypes returns null and is typed against SOLTADEX.Paint.Messages.WBBroadcastTypes. No whiteboard handler is assigned on the engine, so whiteboard broadcasts and requests for a group's work have nowhere to land on the server side.

The root cause is missing wiring, not broken logic. The PaintWorkManager constructor now also takes the broadcast types and a board size. WBBroadcastTypes now gets its codes from a constructor that numbers its properties consecutively from a start key, in declaration order. PaintBridge.PaintInformationHandler needs an Initialize call with the request type ID, the broadcast types, a work manager, a channel and a response sender. The host has to supply all of these.

I'll keep one WBBroadcastTypes instance as a field, created from WBBroadcastTypes.StartKey. The comment on that constant says the client and server both count from it, and that it sits past SOLTADEXInfoTypes' codes. GetBroadcastTypes returns that same field, typed as SOLTADEX.Paint.WBBroadcastTypes, instead of building a fresh object per call. I'll also build a single PaintWorkManager with an 800x600 board size and hand it both to the chat message handler and to the whiteboard handler. The inline construction the code currently uses would be tempting to repeat for the whiteboard handler. That would give two managers with separate work tables, so edits applied in one would never be what a member receives from the other. The whiteboard handler gets infoTypes.GetWhiteboardWork as its request type, groupHandler as the channel and the engine as the response sender. Then it is assigned to engine.WhiteBoardHandler next to the information handler.

Initialize must run exactly once. Its own comment warns that a second call subscribes twice and applies every broadcast twice, so it belongs in the one-time setup alongside the other handler wiring. The handler now creates a group's work on its first edit rather than dropping edits for unknown groups. So the shared manager has to exist before any broadcast can arrive, which the setup order guarantees. The broadcast codes must not overlap the info type codes. Since both ranges are derived from start keys, I should probably double-check that SOLTADEXInfoTypes really ends below 100.

A test should pin down several things. GetBroadcastTypes returns a non-null object, and the same instance each time. Its codes start at StartKey and increase by one in declaration order. An AddView broadcast for a group that has no board yet creates that group's work and stores the view. A GetWhiteboardWork request from a member then returns a work containing that edit. Finally, the engine's WhiteBoardHandler is the same handler that was initialized, and it was initialized once.